The matched-results grid code is hard to follow because several names say nothing about what they hold. There is a public counter that pairs auto-generated columns with the result column list. There is a value passed to the percentage column that reads like a colour channel. Header helpers and nearby grid handlers also use throwaway names. Anyone changing how the matched-results grids build and order their columns has to reverse-engineer these first. The names should describe their roles, and the grids must behave exactly as they do now.

The control keeps a public static `TmpColumnIndex`. Every `DataLoaded` handler for the groups, exact groups, pairs and compact pairs grids sets it back to zero. The final-results handler in the neighbouring control does the same through `MatchedResultsViewControl.TmpColumnIndex`. In `AutogenerateColumns` the current value is read into `resultColsIndex` before the increment, and the increment happens only when `e.Column.DisplayIndex == -1`. So the value is always the index of the next result-list entry that a generated column will pair with. "Tmp" hides that, and since the field is public and shared between controls, the name matters more than it would for a local.

The name `alpha` is worse. It sits next to `Color.FromArgb` calls that build the `paintColor` brushes, so it reads as an alpha channel. It is actually the first argument to `GridViewPercentageColumn`: 4 by default and 0 only in the fallback branch. That makes it almost certainly a number of decimal places. I still need to confirm this against that constructor's parameter name before I rename it to `decimals`, and I'll update the comment that mentions the fallback branch setting it to 0.

The smaller names follow the same logic. `tmpDataColName` holds the data column name with underscore suffixes added while searching for the shortest existing variant, up to 32 tries, so `suffixedColName` fits. The comment about the string ending up with 32 underscores when nothing is found has to name the new variable. In `reducedScoreColumnHeader`, `headerV` becomes `shortHeader` and `tmp` becomes `number`, since it only holds the `int.TryParse` result of the last word. In the other control, `odataCount` is really the footer text passed to `AutogenerateColumns`, so it becomes `footerStr`. `rad` becomes `grid` to match how the rest of the code names a `RadGridView`. The cast on `column.ValueBrush` is redundant because `column` is already typed as the percentage column from its `new` expression. Reassigning `e.Column` doesn't change that, so I'll drop the cast.

I'm renaming rather than restructuring. The static counter shared across grids and reset in several handlers is fragile. Passing the index through the event args, or keeping a counter per grid, would be a real design change that touches ordering behaviour I don't want to risk here. The goal is readability with identical behaviour, so every condition stays as it is: the `DisplayIndex == -1` check, the read-before-increment order, the 32-iteration bound, the `number > 0` test, and the `head.Length >= 2` guard.

Because the counter is public, every reference has to move with it. I know of the reset in the final-results `DataLoaded` handler. I should search the whole solution, including XAML and any code-behind that might set it, so nothing still points at the old name. Since it's a compile-time reference, a missed use will probably fail the build rather than break silently. That still needs a full build to confirm.

Tests should show that nothing moved. Column pairing should stay the same: after a reset, the first generated column with `DisplayIndex == -1` maps to entry 0 of the result list, and columns past the end of the list take the plain-data branch. Data columns should still land next to their result column via the shortest suffixed name. Score columns should still be built with 4 decimals, and the fallback kind with 0. `reducedScoreColumnHeader` should still return "Address 2" for a header ending in "Address 2", "City" for one ending in "B City", and an empty string for a one-word header.